The shared declarations file holds the reader and writer interfaces for document formats, mixed in with unrelated delegates and small interfaces. That makes them hard to find and maintain. Each of these interfaces should live on its own, with no change in behaviour for the code that uses them.

Right now this file declares `DocumentReaderBase` and `DocumentWriterBase` alongside delegates like `ColorProvider` and `ConversionHandler` and interfaces like `IIndexMapper`. The reader interface has `ReadDocument(Stream, ContentHandler)` and `ReadEntries`, which returns `IEnumerable<TreeNode>`. The writer interface has `WriteDocument(DocumentModel, Stream, ExportOptions)`. Other types are already being split into files of their own, and these two are the odd ones out. I'm moving each into its own file with the signatures unchanged. I'm not reshaping or renaming them, because every format reader and writer depends on them as they are.

The new files need `System.IO` for `Stream`, and the reader file also needs `System.Collections.Generic` for `IEnumerable`. After the move, I should check whether this file still uses those usings for anything else. No other code should need to change, since the names, accessibility and global namespace all stay the same. The test that matters is the build: nothing should break and no interface should end up declared twice.